The home menu commands in the preset maintenance tool are disabled in the tool's real working modes. They check for Normal or Advanced operation modes, which do not match how this application runs. The commands should be available when the app is in preset layout maintenance or preset sort maintenance mode with Default status, and stay disabled otherwise. Right now the ribbon is unusable in exactly the situations where it is needed.

Two can-execute checks in the home menu command class bail out unless `Manager.App.OperationMode` is `EnumOperationMode.Normal` or `Advanced`. Then they require `ApplicationStatus` to be `Default`. Those mode values look carried over from another app. This tool's modes are `PresetLayoutMaintenance` and `PresetSortMaintenance`, and the preview command checks elsewhere are being moved onto those two as well. I'll swap the allowed pair in both places and leave the status check alone, since a running process should still block the command.

`Manager` inside this namespace may resolve ambiguously, because `App.Manager` is also in scope. The main window already needs a namespace-level alias to `TELRIVIA.MLV5.MLPresetMaintenance.Manager`. I'll add the same alias here so `Manager.App` binds to the right static class. A test should pin down four cases. Both maintenance modes with Default status enable the commands. Any other mode disables them. A non-Default status disables them even in a valid mode. A null `Manager.App` still returns false.